The parameter of GetCurrentPortSettings is called strPrinterInfo, but the method treats it as a printer ID and matches it against the ID column of the printer table. The misleading name invites callers to pass other printer details. The parameter should be named for what it really holds.

GetCurrentPortSettings takes a string named strPrinterInfo. It throws ExceptionData with hasNoChoicePrinter when the trimmed value is empty. Otherwise it doubles single quotes and runs dtPrinters.Select with an ID='...' filter, taking the first row. The comment already says the argument "names" an ID, and the filter only ever compares against ID. So the value is an identifier, not general printer info, and the current name misleads anyone reading or calling the method. I rename the parameter to strPrinterID and update its two uses: the empty check and the Select filter.

Behaviour stays the same. The trimming, the quote escaping, the blank-value exception and the indexing of the first match are all untouched. That includes the failure when no row matches, which I am not addressing here. In C#, callers that pass the argument by position compile unchanged. Any caller that uses the named-argument form strPrinterInfo: would break, so I still need to search the project for those. A test would confirm that a known ID still returns the same port settings and that a blank ID still throws.